The simulation's Run button handler has accumulated local variables and arrays that are filled in but never used. It creates a clock-seeded Random nobody draws from, reads the three distribution boxes and the rakeback box into values that go nowhere, and copies prize and finish data into "original" arrays that are never read. This clutter triggers compiler warnings and misleads readers, who may think those inputs change the simulation when they do not. The handler should contain only the work that affects its results, and the simulation output should stay exactly the same.

Right now runButton_Click does some setup that has no effect on anything. It makes a local Random rand. It allocates original_places, original_finish_dist, awardFreqArray, awardMultArray, distributions and g_original_places. It parses dist1TextBox, dist2TextBox and dist3TextBox into dist1, dist2 and dist3, divides each by 100 and stores them in distributions. Inside the cumulative finish loop it also copies effectivePrize and finish into the "original" arrays. After the worker threads are joined, it parses dist1TextBox again into ROI_Int_Pct and rakebackTextBox into rake_Rb. None of these values reach the simulation threads or the output code. Each is only written, and nothing in the handler reads any of them later, so the stores are dead. One oddity makes the point clearly: original_finish_dist[i] is copied from finish[i] before finish[i] is assigned in that pass, so it would hold stale data even if something read it.

I want to delete these stores outright. Other options are to mark the fields as reserved for later use or to silence the warnings, but both leave the false impression that the distribution boxes feed this path. Deleting the stores has no side effects. Double.TryParse only writes its out argument, and constructing a Random touches no shared state. The cumulative finish computation stays exactly as it is: finish[0] comes from g_finishDist[0], and each later entry adds g_finishDist[i] to the previous one. The loop comment is trimmed so it no longer mentions the arrays that are gone. The resets of places, overallMaxWon and overallMinWon stay, and so do the g_ arrays and groupFinishDistCounts, which are still used.

The same cleanup applies to calcROI in the other form. Its unused expect, expect2 and expect3, the p1, p2 and p3 distribution parse, and the unused buyin parse all go. numPlayers was parsed from numGamesTextBox, the same box that fills numGames, so the buy-in labels can use numGames and show the same numbers. In the graphing code, the unused hashi counter, the unused useless point array, and a branch that sets pollDelay to the value it already holds can also go.

For testing, the goal is an unchanged result. With fixed inputs, the finish array and the displayed ROI and buy-in labels from calcROI should match what they were before. For runs with the same numSims and bankroll, the simulation's summary statistics should stay within normal random variation. The build should also no longer warn about these locals.